When I type a rate as a plain number, like 6.5, into a calculator's rate box or a schedule row's rate cell, it should be read as 6.5 percent, not 650 percent. Typing "6.5" should give the same result as typing "6.5%", because that is how people naturally enter rates.

Today BoxValue just returns CDec(UnFmt_T_B(Box)). So a plain "6.5" probably comes back as 6.5, while "6.5%" is scaled. Box_Leave reformats with Fmt_T_B whenever the text parses as a decimal, so a bare number in the rate box probably shows as 650%. The schedule grid's rate edit builds a temporary TextBox and calls UnFmt_T_B directly, so it has the same problem. My fix goes in BoxValue: if the box's Tag is RateMask and the text has no "%", I divide by 100. Box_Leave then reformats through SetBox(BoxValue(...)), so the displayed text and the computed value come from the same reading. In the grid, I tag the temporary cell with RateMask and call BoxValue. That is simpler than teaching UnFmt_T_B about percent, which other masks share.

Text that already has "%" must not be divided again. The test helpers that type "12%" can switch to "12" to exercise the new path. A test should check three things. First, "6.5" becomes "6.500%" on leave. Second, the calculated rate is 0.065 with a payment of $862.96. Third, entering "9" in a grid rate cell shows "9.000%" on later rows.